The rules that decide how much damage a hit does are not covered by any test. These include blocking, unblockable hits, grounded targets and ground attacks, squad veterancy, invaders, arrow resistance and squad damage reduction. A regression in any of them would go unnoticed. I want one deterministic test that pins each rule to exact numbers.

Separately, two existing squad command assertions carry long hand-built diagnostic messages left over from debugging. They should become plain equality checks so that failures read clearly.

Two assertions in the squad tests use Assert.True with a large hand-assembled message. The attack-order check builds its message from the selected squads, hover squad, GUI hover state, mouse position and a RaycastAll dump. It also adds control mode, game-stopped and cast-ability flags. The stop-command check concatenates the selection and the leader's position. These look like leftovers from chasing an input problem. Assert.Equal(bandits, Militia.command.attackTarget) and Assert.NotEqual(Vector3.zero, Lord.command.movePosition) already report expected and actual values. The assertion then states its intent and no longer touches Physics and the camera just to format a string.

The bigger gap is hit resolution. As far as I can tell, the damage rules all funnel through target.stats.GetHitResult(HitData). Nothing in these tests checks the outcome or the damage directly. Driving real combat with game.Run and counting survivors, as the existing bandit test does, gives no exact figures, because block rolls and timing are random. So I'll call GetHitResult directly on a chosen target. Setting blockChance to 100 makes the block certain, so every number can be asserted exactly with a small tolerance.

For the setup, I spawn a bandit squad and use its leader as the attacker. The target is a non-captain militia troop, since a captain probably carries different stats. A small factory lambda builds a fresh HitData with 10 damage for each call. A fresh object matters because one of the things I want to pin down is that the input is not mutated. The baseline hit must return 10.

The scenarios, in order, are these. A sure block gives HitOutcome.Block and damage of 2, a fifth of the input. Setting unblockable on the hit still yields HitOutcome.Hit despite the 100 block chance. A grounded target can't block, and a ground attack against it deals 40. After that call, the HitData's own hitDamage.damage must still read 10. Otherwise the multiplier would be applied in place and could compound on reuse.

Veterancy comes next. A Veteran attacker against an Elite defender should give 10 × 1.2 × 0.7. Marking the bandits as invaders should drop the attacker bonus, leaving 10 × 0.7. Arrow resistance, added as an attribute, keeps a quarter of an arrow hit, 2.5, while a normal hit stays 10. Finally, a squad damageReductionModifier of 2 must floor at 0 and never produce negative damage that would heal.

Because one game instance carries all these steps, I have to reset state between sections so the rules don't bleed into each other. That means clearing isGrounded and blockChance after the block section and setting Militia back to Recruit after the veterancy checks. The arrow-resistance expectations only hold if veterancy is neutral by then. Each later expectation depends on the earlier reset. The bandits spawn away from the militia, and no frames run, so combat shouldn't disturb the target meanwhile. No production code needs to change for this. If any expectation fails, that shows a rule differs from what I believe it to be, and that needs a look rather than a loosened number.